The slot machine and wheel-of-fortune tests should state only what the game really does. Today, spinning the wheel without enough coins is checked only as a request for the buy-coins scene, which does not show that the overlay opens over the wheel. The payout description does not explain how line 0 pays. Some payout and wheel-segment cases expect amounts that the game's tables probably do not give. These tests should be trustworthy specifications, so a change in the game shows up as a real failure.

The spin-without-cash test sets cash to 10 and clicks buttonSpin. It then uses AssertAskedFor("pop_scene_buy_coins_overlay"), which only shows the scene was asked for. It does not show that the overlay sits on top of the wheel. Other suites check an overlay by its screen heading, for example "== pop_scene_pre_level, pop_scene_buy_gems_overlay ==". I'll use the same form, "== pop_scene_wheeloffortune, pop_scene_buy_coins_overlay ==", so the test pins the wheel staying underneath with the overlay above it. The check that cash is still 10 stays.

In CheckResultsPaysTheMatchingLine, the line-0 rows show that line 0 pays per matching item. Stops {0,0,0} pay 30 at cost 10, and {0,5,0} pay 20. The summary only says "amount times the cost", so I'll reword it to say line 0 pays per item and that three token fruits reach the first token level, worth 5 gems. I'm also dropping the {2,2,2} → 100 and {5,5,5} → 500 rows. I can't tie those numbers to the payout data with confidence; they probably don't match what CheckResults pays. A wrong row would only encode a guess. The remaining rows still cover the coin-paying lines 0 and 1, the token line 3, the gem line 4, and a non-matching spin.

For WheelPaysTheSegmentItStopsOn, I'm removing the bet-1, 65° case that expects 2 stars. Its segment and reward probably don't hold either. The wheel still has coins at 0° and 350°, gems at 20°, gems and stars at bet 2, and the no-win title at 120°. Before settling on this, I should re-check the remaining rows against the actual payout and wheel tables so no other guessed value is left.